The tile-layout methods in the video grid code (NoSplit, SplitNormal, SplitHorizontal, SplitVertical) are hard to read and check. Every layout flag is set in two steps through a shared local that is reassigned before each bit, and SplitVertical has confusing names: the main tile's width sits in a variable with an unclear name, and in the right-split branch the canvas width goes into a variable called `height`. I want these methods tidied up so the flag handling and the width maths are obvious at a glance. The tiles must still end up with exactly the same state flags, positions and sizes in every split mode.

Each layout method declares a `VideoControl videoControl` local. Before every flag change it assigns `m_VideoParams[x].videoControl` to that local, then writes `videoControl.m_State = videoControl.m_State | Flag`, or `& ~StateLayoutMask` for the first clear. This happens up to four times per tile for the same index. The pattern only works if `VideoControl` is a reference type, so the local and the array entry share one object. I believe it is a control class, and the repeated copy-out adds nothing. I'll confirm the type before relying on that, because if it were a struct, writing through a copy would never reach the array.

I will write the flags directly with compound assignment: `m_VideoParams[i].videoControl.m_State &= ~StateLayoutMask`, then `|= StateLeftEdge`, `|= StateBottomEdge`, and the main/sub/split-main flags. The local then goes away in all four methods. I am not folding the separate ORs into one mask expression. Keeping one statement per flag keeps each condition on its own: left edge only for column zero, or `x == 0` in vertical; bottom edge only on the last row. The existing comments about which tile owns which edge still read correctly next to them. The order stays as it is: clear the layout mask first, then add bits. The comment in NoSplit explains why, since stale edge or split flags from an earlier layout would otherwise remain.

SplitVertical needs more than the flag cleanup. `invodiWidth` is the main tile's width, so I'm renaming it `mainWidth` everywhere it appears: in SetSize, in the CalcSmallVideoSize call, in the start x for the left split, in `r_width` for the right split, and in the row-wrap reset of `x`. In the right-split branch the code stores `Globals.s_Canvas.Width` in `height` and multiplies by it. That is only a naming error, because the value really is the width. I'll assign it to `width` there as well and drop `height` from this method, since nothing else in it uses it. The result is the same: `(1 - m_SplitVertical_Right) * canvas width`, and `l_Left` is the canvas width minus that.

None of this should change behaviour, so the edge cases are the ones the current code already handles. In NoSplit, tile 0 gets `StateNoSplitMain` and the rest get `StateNoSplitSub`. In SplitHorizontal, small tiles get the bottom edge only in `HORIZONTAL_UP`, and in the bottom split the main tile gets it instead. In SplitVertical, the main tile gets the left edge only in `VERTICAL_LEFT`. The `continue` that skips the main tile's index in the small-tile loops stays as it is. So do the `break` in SplitNormal and the row/column counters.

The other layout-related files are getting similar readability work, such as renamed locals and a named trackbar count. Nothing here depends on them. I just need to make sure no other code in this file refers to `invodiWidth` or the removed locals.

A test should set up playlists in each mode: no split, normal grid in each style, horizontal up and under, vertical left and right. It should use a few video counts and fix the expected flag set and SetSize rectangle for every tile. It is especially important to cover right-split vertical, where the main tile's left is the canvas width minus `mainWidth` and the small tiles wrap at the reduced width. The test should also run one layout after another on the same controls, to show that flags left over from the first layout are cleared.